The SMS-on-invoice routine in this form is hard to follow because its locals have meaningless names: text, text2, text3, text4 through text7, num, flag, flag2, list, array and array2. Anyone changing how the balance sentence, the shop-name footer, or the copies to extra mobile numbers are built has to trace every assignment to learn what each variable holds. I want the locals renamed so the code says what they mean. Behaviour must stay exactly the same: the same texts queued, to the same numbers, with the same dates and flags.

The routine builds the customer's message in text3, starting from _SMSText. When _SendMandehTarafAzGhabl is set, it fetches the balance into num from RetMandehHesabWithForiNesiyeh and appends a debtor sentence, a creditor sentence built on Math.Abs(num), or a fixed zero-balance sentence. Each of the two concatenation branches copies text3 into its own temporary first, text4 or text5. Then the shop name from the MyName setting goes on after a newline, text takes the customer's OfficeMobile, and text2 takes a copy of text3. An SMSCenterDATA row is inserted with SendSMS false and InsertDate from the Shamsi round trip through text6. If the per-host SmsToMobileJanebi setting (flag) and the customer's own flag are both true, text2 gets the user name and the customer's name appended, with text7 as a temporary. Then each MobileNumberDTO from FindDTO("") gets its own row through array, array2 and flag2.

Nothing here is broken. The problem is readability: text2 and text3 are easy to confuse even though they diverge in a way that matters. The customer's row gets text3 as it stands, and only text2 later picks up the user and customer suffix. A maintainer who mixes them up could leak the user name into the customer's text.

The names I'll use are mobileNumber, message and customerMessage for text, text2 and text3, mandeh for the balance, todayShamsi for the date string, sendToMobileJanebi and hasMobileNumbers for the two flags, and mobileNumbers, numbers and messages for the list and the arrays. I'm keeping the existing project terms mandeh and MobileJanebi instead of translating them, so the names match the method and setting names that already use them. The three throwaway temporaries all become messageSoFar. That works because in C# a block-local variable can reuse a name only where the scopes don't overlap. The two balance branches are sibling blocks. The one in the copies block sits inside the try and is declared later, while the outer messageSoFar declarations live in the earlier if block and end before the try. I'll confirm the compiler accepts this, since a clash with an enclosing scope would be an error.

I'm deliberately not restructuring anything. That rules out collapsing the Concat calls into interpolation, dropping the pointless temporaries, removing the redundant hasMobileNumbers bool, and simplifying the Miladi to Shamsi to Miladi round trip. Each of those is a behaviour-adjacent edit that deserves its own review, and the comments already document the round trip as intended. Renaming alone keeps the change easy to verify.

The edge cases to keep intact are these. A zero balance takes the fixed sentence. A negative balance shows its absolute value with N0 formatting. An empty mobile number list queues only the customer's row. And the customer's row never carries the user or customer suffix, because message is extended only after the first insert. The comments already describe these behaviours and stay valid under the new names. Nothing outside this method references these locals, so no other file needs to change.

A test, or a careful manual run, should pin down the exact strings and numbers inserted into the SMS center for three cases: a positive balance, a negative balance and a zero balance. It should run once with the janebi settings on and several stored numbers, and once with an empty number list. It should assert that the first row uses OfficeMobile and the unsuffixed customer message, and that every copy uses the suffixed message. The results should match byte for byte what the current code produces.